The test scene builder leaves the tournament leaderboard page half wired. Its rules, prizes and result buttons do nothing when clicked. So do the help and refresh buttons of its status box prefab. Its badges hold no sorted per-league renderers. Each tutorial test that reaches the tournament has to patch the badges itself before running startup, which is fragile and duplicated. The built scene should come with the leaderboard page fully wired, the way the real prefab is.

The builder already creates the bottom bar's buttons and then sets up the BottomUi component. It takes the menu's pageLeaderBoard field, but it never wires anything inside that page. As a result the tutorial test has to find PageLeaderBoard, pull its TournamentBadges and set sortedBadges by hand. It builds a five-element array from relegationBadge, topBadge and promotionBadge plus two bare SpriteRenderers. Without that array the badge code would probably fail when it indexes by league.

I'll add a helper that the builder calls right after the buttons loop. It hooks rulesButton and pricesButton, which are found as children of the page, to OnRulesClicked and OnPricesClicked. It hooks the resultButton field to OnResultButtonPressed. From the page's statusPrefab it hooks helpButton to OnHelpPressed and the refreshGo object to OnRefreshPressed. Then it fills sortedBadges. I do this in the builder rather than in each test so every scene gets it, and the test's manual array can go. The badge order stays the same as the test's: relegation, top, promotion. After that I pad up to five with Part-created renderers named badge3 and badge4. Naming them by count keeps them distinct and findable. They are real parts of the badges object, not loose GameObjects.

The count of five comes from what the test used. If the number of leagues changes, this bound has to follow. Before relying on the rules and prizes buttons, I still need to check that they are really children under those names. The tutorial test should keep passing without its own setup and still reach "LevelMap [PopupTournamentStart]". A test that clicks each button and checks its handler runs would pin the new wiring down.